When a DXF spline is defined only by fit points and has no control points, the import turns it into straight line segments between those points. The result should be a smooth curve that passes through the fit points, following the spline's fit tolerance, so the imported shape matches what CAD programs draw.

Today the fallback branch handles three cases the same way: too few control points, an unsupported degree, and a knot count that does not match. It builds `pts` from the control points when there are at least two, and from `spline.FitPoints` otherwise. It then yields a `Line` between each pair of neighbours. For a fit-point spline this gives a polyline with sharp corners. I want to split the fallback on `cps.Count < 2`. In that case I pass `pts` and `spline.FitTolerance` to `CurveFitting.FitCurve` and yield the curves it returns. When control points exist but the degree or knot vector is unusable, I keep the old line output. Fitting a curve to control points would be wrong, because the real spline does not pass through them.

I should check how `FitCurve` behaves with zero or one point and with a tolerance near zero. A test should take a three-point fit spline, check that the segments are non-linear `Curve`s, and check that each fit point lies within 1e-3 of the result.